Each time this post-entry move animation restarts, its vertical offset shrinks or grows again because the resolution correction piles up on itself. Replaying it should give the same travel distance every time, corrected once for the current screen aspect ratio.

Right now the start routine computes mfResMultiplier as mfDefaultResolution divided by the current width/height ratio. It then divides _MoveDifference.y by that value in place. The stored field is the source of truth, so every restart divides an already divided value. On a 9:16 screen the multiplier is about 1.333, which means the offset drops by that factor on each replay. I'll undo the previous division first, by multiplying _MoveDifference.y by the old mfResMultiplier before recomputing it, and then apply the fresh division. This also handles a resolution change between runs, because the old factor is removed and the new one applied.

I could keep an unscaled copy and derive a scaled value from it. But other code probably reads _MoveDifference directly, so leaving the field in its scaled form is less disruptive. One edge case needs a look. On the very first call, the undo uses whatever mfResMultiplier holds at initialisation. If that value isn't 1, the first run scales y wrongly, and at 0 it zeroes it. A test should start the animation twice at a 9:16 resolution and check that the y offset equals the original divided by the multiplier both times.